Rule checks in clsBizCheckSpecial have broken on claims with more than one statement, and only the week rule 1402950001 has a regression test. The elderly dose rule 3117570001, the double dose rule 3618060001 and the radiation rule 3222250001 each once went wrong when an earlier statement differed from a later one. None of this is covered, so it could quietly break again. I want tests that run each of these rules over several statements and pin the expected log output, so later edits to the special checks stay safe.

Today the only multi-statement test, WeekRule_MoreThan31Statements_IsChecked, does all its setup inline. It builds a clsBizCheckSpecial, fills the private s_Mynae collection with one empty CLS_JG_MYNAE, puts a fresh instance into clJojLog, sets strRuleNum and cIsSort to 'N', and calls tr_expert_check_1402950001 by reflection on 32 tasks, each with its own statement number. Then it counts 32 log entries. Three more rules need the same scaffolding, and copying that block three times would make the file hard to read and easy to get subtly wrong.

So I pull the setup into one static helper that takes the rule number, the name of the log field, the statements and the tasks. It also sets nSujinCnt to the number of statements, which the week test never did. The new rules loop over several statements, so they probably rely on that count. The helper stamps cRuleNo on each task itself, which is how the tasks arrive from tr_expert_gem_exp_job. It asserts that the handler returns 0 and hands back the log as a plain IEnumerable. I return IEnumerable rather than ICollection because clJojLog and clMsgLog may not share a collection type. The log field's type is only known through reflection, so IEnumerable is the smallest thing every caller can use. The week test then shrinks to building its 32 tasks and counting what comes back.

For 3117570001, the case that once failed puts a younger patient first, so the check stopped before it reached an older one. I give two statements with the same diagnosis date of 20240101. The first patient's resident number starts 850315 and the second's starts 500315, so only the second is 65 or older. Both take 4 a day, over the limit of 3. Exactly one log entry proves the first statement no longer ends the loop and that the young patient is still not flagged.

For 3618060001, a statement of clause class 1 is skipped, and I need the statement after it still to be checked. The first statement has cAppSmlClauseCls "1" and a task on prescription "A". The second has two tasks on prescription "B" with division codes B and C. The grant number is padded to 13 characters, since the code probably compares fixed-width fields. This rule writes to clMsgLog, not clJojLog, which is why the helper takes the log name. One message is expected.

For 3222250001, the total of executions has to restart for each statement. I use 15 and 10 in two statements. Each is at or under 21, but together they make 25, which would push the second statement into the over-21 result. Counting entries is not enough here, so I read cSubtaskId from each entry by reflection, trim it, and expect "32222501" twice. The entry type is not known at compile time, so reflection on a public field is the simplest way. If that field turns out to be a property, the lookup will return null and the test will fail loudly rather than pass by mistake.

I am changing nothing in clsBizCheckSpecial. These tests pin behaviour the rules should already have. If any of them fails, that points at a real regression to fix separately. Each test keeps a one-line comment naming the rule and the case that once went wrong, so the purpose stays clear without any outside history.